When I switch provider while the previous one's catalogue is still loading, the old provider's answer lands later and replaces the new provider's live channels, movies or series. It also gets written into the new provider's cache files. A late refresh for a provider I've left should change nothing, in memory or on disk.

The live, VOD and series refresh paths in CatalogService each fetch categories and items for a provider p. After the await they return only if the item count is zero. Otherwise they assign the in-memory lists and save them to disk under names built from _key. _key is the key of the provider that is current when the fetch finishes, not the one it started for. So when the user switches providers while a slow request is in flight, the old provider's results overwrite the new provider's lists. They are also saved under the new provider's cache names. My fix is to compare Key(p) with _key after the awaits, just before writing, and return when they differ. The old data can be discarded because the previous provider keeps its own cache files. I apply the same check in all three methods.

A test should start a forced live fetch against a server that holds its response until released. While it waits, the test loads a second provider, then releases the first response. It should confirm the second provider's channels are unchanged in memory and, after clearing memory, on disk. The existing Fault test server probably needs an optional task to wait on before it answers.